Two chart bugs show up when the X axis does not start at zero. First, histograms whose start is negative are not recognised as sharing a bin grid with otherwise identical ones that start at a positive value. Second, when the bottom axis starts above zero, the right-edge domain tick is placed wrongly. Both should behave the same as for axes that start at zero.

The bin-alignment check scales CurrentXMinimum and BinSize by 1000, truncates both, and takes the remainder. C#'s % keeps the sign of the dividend. So a start of -0.5 with bin 1.0 gives -500, while a start of 0.5 gives 500. Those two offsets are really the same position on the bin grid, but the code treats them as different. A negative BinSize would not flip the sign. I plan to take the absolute value of the scaled bin size as the divisor, then normalise the remainder with ((x % d) + d) % d so it always falls in [0, d). A zero divisor still throws, as it did before. I leave that as it is, but it is worth checking whether BinSize can ever be zero there.

For the tick clamp, unifiedIndex is an offset from BottomAxis.Minimum, yet the code compares it to the absolute Maximum. With a positive Minimum, the clamp fires too late, or never fires. I will add Minimum back inside the comparison only. The clamp value and the snapped branch stay unchanged, and the comment needs rewording to match. Tests should cover three things: the offset for -0.5 versus 0.5 at bin 1.0, a negative BinSize, and a view that scrolls to the right edge with a positive BottomAxis.Minimum.